Several test classes that run on HostTest each carry their own private helper for stepping the engine: a fixed count of frames, or frames until a condition holds or a timeout passes. The copies have drifted. They use different names, timeouts, sleep intervals and failure styles, and one version never says it timed out. The wanted outcome is one shared, consistent way for host tests to advance frames and wait on asynchronous work, so tests read alike and fail clearly when something never happens.

Right now NirvanaTests has a private Pump that loops until done() is true, asserting "timed out" after 5 seconds, calling EngineHost.Step() and sleeping 5 ms each pass. LuaBindingTests has its own StepUntil that stops looping at the deadline and only then asserts done(), so a timeout shows up as a bare false assertion. DebugLoginTests waits 10 seconds with a 2 ms sleep. CharacterTests, SkyWeatherEffectsTests and NirvanaUITests each define a frame-stepping loop under a different name (Steps or Frames), and only some of them pass a dt. These are the same few helpers written again and again.

I'll put both helpers on HostTest as protected statics. Steps(n, dt = 1/30) calls EngineHost.Step(dt) n times. StepUntil(done, seconds) keeps Pump's shape: assert "timed out" before each step, then step and sleep 5 ms. The timeout stays a parameter instead of a fixed constant because DebugLoginTests needs 10 seconds while the networking and web-request tests use 5. So the NirvanaTests calls become StepUntil(..., 5), and Pump goes away. One edge case: SkyWeatherEffectsTests used to call EngineHost.Step() with no dt, and it will now get 1/30 through the default. I still need to check that its assertions don't depend on the engine's own default delta.

Other pieces follow. DebugLoginTests keeps its one-argument wrapper, which forwards to the base with 10 seconds and then steps once more. NirvanaUITests renames its Frames calls to Steps. LuaBindingTests passes 5 explicitly. The existing tests are the check here. The NetClient connect, receive and disconnect flow and the refused-connection case should behave the same as before, and they should still fail with "timed out" if a callback never fires.